The tests that drive page commands (Pocket, LLM, licensing, shell) each wait for async void commands in their own way. The Pocket tests have a private helper that gives up after about ten seconds and fails with a generic "did not finish in time" message. The shell tests have one that waits up to fifteen seconds. The LLM and licensing tests use hand-written loops. When a wait times out in the Pocket tests, the failure does not say what the page was showing. I want one consistent wait across these tests, with the same time bound everywhere, and failures that report the page's status message.

The Pocket tests currently rely on a private static Until that polls the condition every 50 ms, at most 200 times, and then calls Assert.True(done(), "The page did not finish in time."). That bound is about ten seconds. ShellHost already has a public static Until that polls up to 300 times, about fifteen seconds, and returns a bool instead of asserting. The shell tests use it as Assert.True(await ShellHost.Until(...), shell.Login.StatusMessage). LlmTests and LicensingTests inline their own 200-iteration loops, waiting for StatusMessage or LicenseStatus to stop starting with "Testing" or "Activating". So there are four copies of the same idea, with two different bounds and two different ways of failing.

The real cost is diagnosis. When a Pocket load or import hangs or errors, the test reports only that the page did not finish, while the StatusMessage that would explain why is discarded. The ShellHost shape is the better one: the helper returns whether the condition came true, and the caller asserts with whatever context it has. So I move that shape into a small internal static class in a shared test-support namespace, Poll.Until. It keeps the 300 × 50 ms bound, and I delete both ShellHost.Until and the Pocket-private copy. I don't keep the helper on ShellHost, because the Pocket, LLM and licensing tests have nothing to do with the shell host, and reaching into it from there would be odd. An asserting helper that takes a message would also work, but the message has to be read after the wait, and a string parameter is evaluated when the call is made. Returning a bool and passing page.StatusMessage as Assert.True's second argument gets the timing right. The await finishes before the message argument is read, so the failure shows the status at timeout, not at the start.

Raising the Pocket bound from about ten to about fifteen seconds only makes slow CI runs more forgiving. A passing run costs nothing extra, because the loop exits as soon as the condition holds.

The LLM and licensing helpers ignore the returned bool on purpose. Their later steps read the status and assert on its text anyway, so a timeout already fails there with the message "Testing…" or "Activating…" visible. Swapping their loops for Poll.Until mostly removes duplication, and it also lifts their bound to about fifteen seconds. Every file that uses the helper needs the new using for the test-support namespace. In the shell tests, each ShellHost.Until call becomes Poll.Until. I should also check for any other ShellHost.Until callers before deleting it.

No new test is needed. The existing Pocket, shell, LLM and licensing tests exercise the helper in every call. What they must still pin down is unchanged: the exact status texts after load, import and webhook auto-import.